Two of the group finder tests, the one that attends its content from the quest menu and the one that cancels a pending entry from the field panel, each start with the same run of steps. They go to the field, open 其他 in the side menu, tap 成就, wait for the quest menu's AchieveMenu state, then tap 组队招募. Any change to that path has to be made twice and can easily drift. The steps to reach the group finder should live in one place, and each test should keep doing exactly what it does after reaching it.

Right now both tests open with the same seven lines. They call Play.ToField, open 其他 with Play.SideMenu, wait 20 frames, click 成就 under SidePanelController, and wait until field.sceneList.questMenu exists with its _state reading AchieveMenu. Then they wait 40 more frames and click 组队招募. After that the two tests part ways. The first waits another 20 frames before its Until on the _groupFinderMenu's Update state. The second goes straight to that Until. That difference belongs to each test, so I leave it in the test bodies and keep it as it is.

I'll pull the shared prefix into a static helper in the test class. It returns the FieldMain and passes GameMain back through an out parameter, so callers still read as FieldMain field = ...(out GameMain main), just as they did with Play.ToField. The helper stops right after the 组队招募 click. Anything later depends on the test: the frame wait, the Until on the menu state, the row click on 暮色遗迹. A short comment above it says where it leads, and the first test's comment about job 32 stays on the test.

There is one C# snag. The Until predicate is a lambda, and a lambda can't capture an out parameter. So inside the helper I copy main into a local, game, and pass that to Play.Until. The predicate itself only reads field and the quest menu, just as before. The blacksmith tests in the other test class already repeat their own walk to the NPC in the same way. Pulling that into a matching helper with the same local copy keeps the two files alike.

This is a pure refactor with no behaviour change to assert. What matters is that both tests still pass unchanged. The clicks have to happen in the same order with the same frame counts. The AchieveMenu wait still has to guard the 组队招募 click, because the click depends on that menu being up. If either test turns flaky afterwards, a step in the helper has probably moved or been dropped.